Selecting a local bus route that has no stops, such as a depot-only route like "7000", in the local bus search throws. The route's info is never shown, and a valid route becomes unusable. Selecting such a route should show its number and endpoints, leave the stop list empty with nothing selected, and switch to the stops tab the way it does for any other route.

Once the stop query has filled stationListBox, the code focuses the list and then sets SelectedIndex to 0 in both branches of the Items.Count check. The else branch runs only when the list is empty, and a ListBox rejects index 0 when it has no items. So for a route with no stops the assignment throws before tabControl1.SelectedIndex = 1 runs, and the user never reaches the route view. The fix is to set -1 in the empty branch, which is the ListBox's own "no selection" value. I'm keeping the if/else rather than folding it into one expression, because it reads clearly and the comment can say what each case means. I'll also rewrite the comment, since it now describes the bug.

The test fixture needs a route with no stops. That adds a bus route to the test DB, so the DB summary test's expected "버스 노선" count goes from 3개 to 4개. I'll have to add the "7000" route, with 차고지 endpoints, to the fixture built by MakeDb. The new test searches "7000" and opens the result. It should pin three things: numberLabel reads "7000(차고지-차고지)", stationListBox is empty, and tabControl1 ends on index 1. Reaching index 1 is the real check, because it proves the code got past the selection without throwing.